Many form files in the Stars client carry using directives for namespaces they never reference, such as Forms.Popups.Advanced and Helpers here. This clutters headers, triggers unused-import warnings, and hides real dependencies. The files should keep only the imports they actually use, with behaviour unchanged.

This file imports SelnoVel.Stars.Forms.Popups.Advanced and SelnoVel.Stars.Helpers, but probably nothing in it resolves a type or extension method from either namespace. The same kind of leftover shows up across many form and wizard files: Helpers, Common, Validation, CometUI and others. They look like remnants of earlier refactors. They do no harm at runtime, but they make the file's real dependencies hard to read, and they keep references alive that block moving or deleting those namespaces later.

The main risk is extension methods. A using directive can look unused and still bring an extension into scope, so Helpers especially needs a check for that before I drop it. I am only removing directives; the Forms.Popups, Forms.Dialogs, Properties, table adapter and alias imports stay. No behaviour should change. The test is simply that the solution builds with no new errors and that the unused-using warnings for these files disappear.